The move-in window is fragile in several places. Opening it for a contact with no entity loaded throws. The do-not-rent search can fail when the service reports success but returns no contracts, or when no matching contracts were collected. A cancelled do-not-rent search always closes the window, even when the user never completed Finish. If customer details fail validation when leaving the Customer tab, the user is still moved to the other tab. The window should survive these cases, stay open unless Finish actually went through, and keep the user on the Customer tab until the details are valid.

When the window is set up, it assigns `contactEntity` to `MoveIn.TransactionCart.Contract.Entity` and reads `contactEntity.EntityId` with no check, so a null entity throws during setup. The cart's contract probably already carries an entity in that case. I will keep the existing `Entity` when `contactEntity` is null and take `EntityId` from whatever `Contract.Entity` ends up holding. If the contract has no entity either, this still throws. Whether that can happen needs a look at how the contract is built.

The do-not-rent worker checks only `rs != null && rs.Success` before using the result, and a successful reply can still have `rs.Contracts` null. I will add that to the condition so a reply with no contracts is skipped. Further on, `DoNotRentWindow` is given `lc.ToArray()`. I will give it an empty `_Contract` array when `lc` is null, so the dialog opens with nothing listed instead of throwing.

The cancelled branch of the completion handler assumes that any cancellation means the window is going away, so it calls `this.Close()`. That is wrong when the search is cancelled but Finish did not go through. My reading is that `buttons.EnableFinish` is cleared once Finish proceeds, so I will close only when it is false. Otherwise I will reset `bCancelDNR` so a later search is not treated as already cancelled. I should confirm how `EnableFinish` is toggled around Finish before relying on it. I will also reword the comment, which currently mentions closing as a reason for cancelling.

For the tab change, setting `e.Handled = true` on a `SelectionChanged` event does not undo the selection, so a failed `VerifyCustomerInfo()` leaves the new tab showing. I will set `tabMain.SelectedItem` back to `tabitemCustomer`. That raises `SelectionChanged` again, this time with the other tab in `RemovedItems`. If that tab also has a check that fails, the selection could bounce between the two tabs. A `bRevertingTab` field, set around the reassignment and tested alongside the `RemovedItems` condition, skips the leave-checks during the revert. I prefer this to detaching and reattaching the handler, because the rest of the handler, above the leave-checks, still runs as normal.

Tests should cover:
- Setup with a null `contactEntity` keeps the prior `EntityId`.
- A successful search reply with null `Contracts` does not throw.
- The do-not-rent dialog gets an empty array when `lc` is null.
- Cancelling while `EnableFinish` is true leaves the window open with `bCancelDNR` false.
- Failing customer validation leaves `tabitemCustomer` selected and runs the customer check once, not in a loop.